The delivery-point form in the Verwaltung namespace refers to many of its controls and fields by meaningless names such as PKjSbeGEpT, YAsSLIiDZW, nYaSSAPSLi, uQDLaMaadD or WOdLCPjahQ. Readers cannot tell which of these is the house-number box, the town combo, the salutation combo, the company drop-down or the business-partner button without tracing each use. This makes the required-field checks, the address lookup and the delivery-date handling hard to review and easy to get wrong. Each of these should carry a descriptive name in the naming style the form already uses. The form's behaviour must stay exactly the same.

The form mixes readable names like txtPlz, txtStrasse, txtNachnameAS and cboLandAS with unreadable ones. PflichtfelderPruefen sets Required on txtStrasse, txtPlz and txtJahresverbrach, and it also sets it on PKjSbeGEpT, nYaSSAPSLi, YAsSLIiDZW and mReSoRZKnx. Later it clears those flags together with NtpSviiKqB. AdressdatenFuellen passes uQDLaMaadD, PKjSbeGEpT and YAsSLIiDZW into FillAddressDetails. The assignment code reads tbXSRgRBPI into Liefertermin. From these call sites alone I have to guess what each control is, and so would any reviewer.

The roles can be read from the way each name is used. FillAddressDetails takes the company control, postcode, street, a text box, country, a combo box and the town-selection flag, in that order. So PKjSbeGEpT is the house number (txtHausnrAS) and YAsSLIiDZW is the town (cboOrtAS). NBFinden passes the same pair in postcode, town, street, house-number order, which agrees. uQDLaMaadD is cast to a DescriptionRadDropDownList of Company, so it becomes cboFirmaAS. nYaSSAPSLi goes through ConvertAnrede, so it is cboAnredeAS. tbXSRgRBPI feeds Liefertermin and is the target of calendar case 1, next to txtLieferende, so it is txtLiefertermin. WOdLCPjahQ is handed to GeschaeftspartnerHelper.ZuordnungKennzeichnen and AktualisiereButton, so it is btnGeschaeftspartner. NtpSviiKqB is cleared next to txtNachnameAS, so I name it txtVornameAS. The field SQtPksGOqK stores the checked postcode, so it becomes geladenePlz. mReSoRZKnx is another mandatory combo, and I name it cboBrancheAS. That one rests on less evidence, so I will check it against the designer before settling on it.

I considered adding comments beside the odd names and leaving them in place. That fixes nothing at the next call site, and the form already has a clear convention (txt/cbo/btn prefix with an AS suffix for delivery-point fields), so renaming is the better choice. I only rename. No conditions, argument orders or Required assignments change. Duplicated assignments such as txtStrasse and txtPlz being set twice stay as they are. In the contact-data code NtpSviiKqB is read into a variable called firmennummer. That pairing is unclear, but it is outside this rename, and I leave the logic alone.

This has to be done consistently across every partial file of the form, or the build breaks. The calendar handler, NBFinden, the street-list opener and the save path all use these controls. The new-delivery-point code passes WOdLCPjahQ, the contact-data code reads NtpSviiKqB and nYaSSAPSLi, and the load routine writes to nYaSSAPSLi, uQDLaMaadD and NtpSviiKqB. The designer's field declarations, their Name properties and the event wiring probably need the same treatment, and that still needs a look. Related private members get readable names in the same pass: the mode field becomes aktuellerBearbeitungsModus, the logger _logger, the street-list method StrassenlisteOeffnen, and the permission object abnahmestelleBerechtigungen. Other unclear names, such as K6WSWFiQa2 and KpOSCc3xxn, I leave for a later pass rather than guess at them now.

One edge case is anything that looks controls up by their Name string, for example saved layouts, reflection or resource keys. Changing a designer Name could quietly break such a lookup, so I need to search for string references to the old names. Another is making sure no new name collides with an existing member; for example, btnUmbauAnsp_Click is already the name of a click handler.

A test should show that behaviour is unchanged. The form compiles. PflichtfelderPruefen marks and then clears the same set of controls as before. Filling the address from a postcode still fills house number and town. The calendar still writes the chosen date into the delivery-date box. The business-partner button is still marked when a partner is shown.